The loops in AnimationTestManager's phase-transition coroutine use the unclear loop variable name `asd` for PlayingAniStatus entries. This makes the dissolve and removal-check logic harder to read and review. The goal is a descriptive name, with behaviour left exactly as it is.

Two loops in the coroutine iterate over aniStatusCurrentList with a variable named `asd`. The first copies every entry into a fresh aniStatusBeforeList so the sprites stay reachable for the fade and for CallBackRemoveBeforeSpr. The second sets isAllRemoved to false when any entry's IsRemoved() returns false. The name is unclear and says nothing about what the loops hold. Next to the carefully commented surrounding code, it slows down anyone trying to follow the phase-end condition.

I'm renaming it to `aniStatus`, which matches the PlayingAniStatus type and the aniStatus*List fields. I'm not restructuring the copy loop, for example into a list constructor or AddRange, because this is meant to be a pure readability pass with no change in behaviour. Each rename is scoped to its own foreach, so nothing else in the method has to change. There is nothing new for a test to pin down, but existing phase transitions should behave the same as before.